Several calibration view models have backing fields and a private method whose names do not match what they hold or do. One example is a field named `_sensor` that holds the whole `Sensors` collection. The names should match their meaning so readers are not misled. Public behaviour and bindings must stay unchanged.

In this view model the `Sensors` property is backed by a field called `_sensor`. That singular name reads like it holds one item. Here that is confusing, because the class also has `_selectedSensor` and `_activeSensor`, which really are single `Sensor` values. The fix is to rename the field to `_sensors`, so it matches its property and sits naturally beside `_rods`. This is a plain rename of a private field. Only the declaration and the getter and setter of `Sensors` use it, and the `SetProperty` call still raises change notification for `Sensors`. So bindings and the public surface stay the same.

The same kind of cleanup belongs in the sibling view models. One names a sensor collection `_cloudSensor`, and another names a `Rod` collection `_cloudSensors`. One field is `_showGainInfor` with a stray "r". A private method has "Can" where "Scan" is meant. No test should need to change. A build plus existing binding or smoke checks is enough to confirm that nothing public moved.